The reporting window has several small faults. The saved language is not restored when the window opens. Changing the theme overwrites the saved settings file, so every setting other than theme and language is lost. The reference entered in the new-report dialog never reaches the document. Renaming a project in project settings is sometimes not noticed. "Send by email" fails on newer .NET runtimes. The window also stays subscribed to the shared send-to-report service after it closes. Each of these should behave as a user expects: settings persist intact, entered data appears, and closed windows stop reacting.

At construction the view model loads `DataReportingSettings` and takes only `Theme`, so `_currentLanguage` keeps its default even when a language is stored. I will take `settings.Language` and fall back to the existing value when it is null. The `SelectedTheme` setter has a related problem. It saves a fresh `DataReportingSettings` that holds only `Theme` and `Language`, which wipes every other stored field. I could list each field by hand, but that breaks again whenever a setting is added. Loading the current settings, setting the two values and saving the same object keeps everything else. Because the setter writes `_currentLanguage`, the view's `SettingsSaved` handler has to assign `CurrentLanguage` before `SelectedTheme`. Otherwise the reload writes back the old language.

The view model subscribes to `ContentReceived` and `ProjectsChanged` on `_sendToReportService`. That service outlives the window, so a closed window keeps receiving content and stays in memory. I will override `Cleanup` to detach both handlers, with a null check because the service is optional. The view's `OnClosed` then calls `_viewModel.Cleanup()`. It runs before the guarded theme restore, outside its check, so it is never skipped.

The new-report flow copies `Title`, author and other fields from the dialog result, but not the reference. The result type gains a `Reference` property, the view fills it from `dlg.ReportReference`, and here `doc.Reference` is assigned from it. Unlike the title, it is assigned even when empty, so the dialog value always wins. In the project settings handler, `oldName` is read after `ShowProjectSettingsDialog` returns. The dialog receives `node.ProjectInfo` itself, so if it edits that object in place, the "old" name is already the new one and the rename is missed. Reading the name before the dialog opens fixes this, and a cancelled dialog still returns before anything is assigned. The mailto call passes a bare URI to `Process.Start`. On .NET Core that does not go through the shell, so it fails and the catch shows the error status. Using `ProcessStartInfo` with `UseShellExecute = true` lets the default mail handler open it.

Tests should check several things. With a fake settings service, changing the theme must keep unrelated fields and store the current language. The stored language must be used at startup. After `Cleanup`, raising the service events must not reach the view model. A dialog result with a reference must set `doc.Reference`. A settings dialog that mutates `ProjectInfo` in place must still be treated as a rename.